The generic record list (frmListaRegistros) can only create and edit records, with a Close button. Users of the Batizados and Casamentos lists need to issue a certificate straight from a selected record, choosing the issuing temple first. That needs the list to host extra actions that act on the selected row, and a way to open a list just to pick one record. Lists with no edit form should not show a dead Editar button or react to double-click.

Right now the constructor hides btnNovo when no "novo" factory is passed, but btnEditar is always visible. The CellDoubleClick handler calls btnEditar_Click for any row, even when the "editar" delegate is null. To reuse the form as a plain picker, I will hide btnEditar when editar is null and guard the double-click on the same condition. Then the list can be opened with both factories null and shows only its actions and Fechar.

For extra actions I prefer one small public method that adds a button to painelBotoes over subclassing per module or putting more constructor parameters on the form. It takes a label and an Action<int> that receives the id from the colId cell of CurrentRow. It warns when no row is selected, and it moves btnFechar back to the end so Fechar stays last. The new button copies btnEditar's size, and it still gets the color it needs. With that method, a static Escolher can open a modal list with an "Escolher" action that records the id and closes. It returns null if the user just closes the window. ListaBatizados and ListaCasamentos then use Escolher for the temple and AdicionarAcao for "Certidão". A test should drive it end to end. It clicks Certidão, expects the chooser list, then the save dialog, then the completion message in that order, and checks the PDF text.